The rule for whether a clothing item has a size chosen is written twice: once in ValidarCampos and again in the save loop. If the two copies drift apart, validation and saving disagree about which items count. The rule should live in one place while behaving exactly as it does now.

Right now ValidarCampos returns true when any Vestuario in VestuarioDataCollection has a non-null TallaSeleccionada whose IdTalla is also non-null. The save loop repeats that same two-part null check inline to decide which items to send to _dataMisDatos.UpdateVestuario and which to skip. Since the two copies stand apart, a later tweak to one, such as treating some IdTalla value as "no size", would leave validation passing for items that saving skips, or the other way round.

I'll pull the check into a small static predicate taking a Vestuario. I'll pass it to Any as a method group and call it from the loop's if. I prefer a static method over a property on Vestuario because that type's file stays untouched. The short-circuit order is kept, so a null TallaSeleccionada never reaches the IdTalla access. A test should confirm that validation and saving agree on three cases: null TallaSeleccionada, a non-null TallaSeleccionada with a null IdTalla, and a fully set item.